Several test classes set up a custom board position the same way: reset the rule, destroy the pieces, place moves, and set the turn. Only the board tests have a helper for it, while the profile and real-time tests repeat the steps inline. This setup should be shared by every game test so each test states just its position.

BoardTests has a private Setup(nTurn, pieces) that resets b.rule, destroys each piece's go, clears b.pcs, calls updateMove for each triple, sets nTurn, and waits 0.2. ProfileTests and RealTimeTests copy that exact sequence by hand, including the wait 0.2, then tap. I am moving Setup into the GameTest base as protected so every subclass can use it, and deleting the private copy here. The base class probably lacks the UnityEngine import that BoardTests relies on, so there I write UnityEngine.Object.Destroy, as the inline copies already do.

The callers then become Setup(turn, …) followed by their taps. The trailing comment on the black move survives on the call. Separately, InviteTests' alarm loop duplicates Until with a longer limit, so Until takes an optional seconds argument, defaulting to 5. That keeps the existing 50 polls of 0.1 s, and Alarm waits 8. Nothing here changes behaviour beyond dropping InviteTests' wait 0.5 before the dialog poll and Alarm polling once more, at 8 s, and the existing tests, run unchanged, should still pass.